When the user answers yes and enters a range, the randomizer ignores the minimum. It produces a number from zero up to below the maximum. It should produce a number from the entered minimum up to below the maximum, so the user's range is respected.

Right now a yes answer ("Да", "да", "ДА", or when extra is set) overwrites num with PABCSystem.Random((int) maxn). That only gives values from 0 up to below maxn, and minn is never used. So input 1000 and 990 could yield anything from 0 to 999. The fix is to offset by the minimum: num = minn + Random((int)(maxn - minn)). That keeps the half-open interval the current code already has, with the upper bound excluded. The alternative would be to reject values below minn and draw again, but that loops for no reason.

The int cast now applies to the width maxn - minn, not to maxn, so only a width too big for 32 bits gets truncated. The comment needs to say that. Edge cases still need a look: if minn is not less than maxn, the width is zero or negative, and Random's behaviour there is probably undefined or an error. The test should feed "Да", 1000, 990 and assert the answer falls within 990 to 999.